The task 6 first objective (probably counting gold-level entries) is advanced on every pass through this UIManager handler, including ordinary soldier hits, so its counter climbs far beyond the real number of entries. It should advance only when the matching event happens, once per entry.

Right now the check for taskLevel 6 with task01 still false sits at the top level of the handler, before the DoubleDoubleKill handling that fills soldierBar. Any call therefore reaches Task006_1, and that probably includes every soldier collision. A run with many hits pushes the task-6 counter (probably goldTime) up once per call instead of once per gold level entered. Making Task006_1 itself guard against repeats would need extra state. The handler already has a branch a little further down that holds the per-task checks, such as Task002_3 under its task03 guard. That branch is the natural home for this check. I still need to confirm that branch's condition matches "entered a gold level".

I keep the same taskLevel == 6 and task01 guards, so a finished task stays inert. A test should set taskLevel to 6 and enter the gold map once. It should then fire a couple of dozen soldier hits and assert that the counter is written once, stays at 1, and is not touched after the hits.